Several audio and scene scripts (`AudioLogic_A1_S3` among them) store values in temporary locals only to pass them straight on, such as a pan, a volume or a renderer. This clutters the code and makes it harder to read. The wanted outcome is a tidier version that does exactly the same things at runtime, so later audio tuning is easier to follow.

In `AudioLogic_A1_S3`, `Calculate` works out `inRangeA` and `inRangeStep` and then blends `OutPutRangeA` and `OutPutRangeB` into a local `currentOutput`, which it returns at once. In `Update`, the locals `pan` and `volume` exist only to be assigned to `PresistSFX.panStereo` and `PresistSFX.volume`. None of these locals is read again, so I can return the blend expression directly and put the `Calculate` calls straight into the assignments. The arguments stay the same: 23 to 3 metres, pan from -1 to 0, volume from 0.1 to 0.4. So does the order of the two calls. Because the work is identical, there are no new edge cases. The existing comment describing the pan and volume ramp stays where it is.

I am keeping the helper variables `inRangeA` and `inRangeStep`. They name real steps in the interpolation, and removing them would make the math harder to read. The sibling scripts get the same kind of tidying, and the loop counter in `instructorGlassSoundScript` is renamed to `i`. A test, if there is one, should check that `Calculate` returns the same values as before at both ends of the range and at a midpoint.